The Establishment screen misbehaves in several ways. Opening the entry tab for a new establishment can leave the save button showing an earlier caption, so a fresh entry may not be saved as a new record. The contact person and owner grids show the contact number under an "Entry" heading and lack the real entry value that editing and removal need. The establishment list and the personnel grids should also reliably show their loaded data and columns. Each grid should show correct, clearly labelled data, and each new entry should start in save mode.

On the entry tab, the handler calls cleartest() after the tab is shown so the fields start blank, but it never touches btnHouseHold's caption. Like Button1 and Button3, that button probably uses its caption as its mode flag. So after someone edits an establishment, the caption can stay in its update wording, and the next "new" entry is treated as an update. Resetting btnHouseHold.Text to "SAVE ESTABLISHMENT" right after cleartest() makes every new entry start in insert mode. Doing it there, not scattered across the save paths, keeps the rule in one place: opening a new entry means saving a new one.

The personnel queries for the CONTACTPERSON and OWNER categories select "Contact Entry". With no comma, MySQL reads that as Contact aliased to Entry. The grid gets a column called Entry that holds the phone number, and the real Entry value never comes back. Any click handler that reads Entry to find the row to update or remove probably works on the wrong value; I still need to look at those handlers. I'll select the contact as ContactNumber and Entry as its own column. The alias gives the number a clear name and keeps it distinct from Entry, but I should check that nothing reads a cell called "Contact" from these grids.

In all three loaders (dgvinfo, dgvContactPerson, dgvOwner), the DataSource is set to a brand-new, empty DataTable before DA.Fill runs. The grid then builds its columns from a table that has no schema yet and has to catch up as Fill adds columns. The code right after this sets up the button columns (caption text, Frozen), and it expects the data columns to exist by then. Binding after Fill means the grid sees the finished table in one step, so its columns come straight from the query result. That is simpler than keeping the early binding and forcing a refresh. The comment that claims binding first makes rows show is wrong and should be reworded. Since DT is replaced rather than cleared, each grid still keeps its own table.

Tests should open Establishment after seeding rows and check that dgvinfo lists them by the EstablishmentName column. They should add a new establishment after an edit and confirm it is inserted with its own number. They should also check that the contact and owner grids expose both ContactNumber and the true Entry values.